On a Windows Mobile Professional phone, running the configuration update writes the panel's plugin order under Security\CHome\DefaultSettings. That key belongs only to Standard phones, so the update creates a key that should not exist there. The add-on file association is also registered under a value literally named "Default" rather than the key's default value, so opening an add-on file does not launch SlidingAddons.exe. Separately, a home scheme file that contains an XML comment between its plugin elements should still have its plugin order updated. The fix should work on both phone editions.

Today the update writes the plugin order to Software\Microsoft\CHome and also to Security\CHome\DefaultSettings without checking anything. The Professional test only passes because it expects that second value. That tells me the write creates the Security key whenever it is missing. On a Professional device that key has no meaning, and leaving it behind pollutes the registry. The Standard path needs the order in both places. The Professional path should touch only the Software key.

I could branch on the update mode the test passes in (3 for Professional, 2 for Standard), or on some platform check. The simpler signal is whether the key already exists. A Standard phone ships with Security\CHome\DefaultSettings and a Professional one does not. So I plan to open the key without creating it and write Plugins only when the open succeeds. That also covers an odd Standard image that lacks the key: nothing gets invented there. The tests have to reflect this. The Professional test deletes Security\CHome before calling Update(3) and then asserts that DefaultSettings still cannot be opened. The Standard test creates the key before Update(2) and asserts the order lands there alongside the Software key.

The file association problem is similar. In the Windows registry, a key's default value is the value with an empty name. Calling SetValue with the name "Default" creates an ordinary named value, so the shell's Open command and DefaultIcon never see it. The existing assertions read GetValue("Default"), so they confirmed the wrong behaviour. I need to change SlidingAddons.exe's registration of .slidaddon, DefaultIcon and Shell\Open\Command to use the empty name. The assertions here and in the add-on tests then read GetValue("") instead.

The scheme case needs a look at how the update walks the home element. If it iterates child nodes and treats each one as a plugin element, it probably trips over an XmlComment or miscounts positions. I want to find the clock plugin by its clsid and skip anything that is not an element. The test scheme now puts a comment between the first plugin and the clock plugin. It should still end up with home/plugin/Plugins carrying the full order.

Other tests change alongside this. One expects the add-on install message to be shown once rather than twice. Others cover skin layout injection, cover scaling and ASX escaping. Those belong to other parts of the code and need their own checks. For this file, the tests should pin down four things. Professional leaves the Security key absent. Standard fills it. The Open command is the key's default value and carries the quoted SlidingAddons.exe path plus "%1". A commented scheme is rewritten correctly, and the SlidingAlbums GUID is still set for each edition.